The routines that add a web part, add a dashboard and delete an object each open a SQL connection and close it only on the success path. If the stored procedure call fails, or a parent OID does not parse as an integer, the exception skips the close and the connection leaks until the garbage collector reclaims it. Under repeated failures this can drain the connection pool and break unrelated requests. Connections should always be released, with success behaviour unchanged. The summary on Move also refers to Delete and should describe more precisely how the part leaves its source dashboard.

Today the web-part add path, the dashboard add path and the delete path all follow the same shape. Each creates a SqlConnection from Workspace.Current.Connection.String and calls Open. It then builds a stored-procedure command for sp_AddAnObject or sp_DeleteAnObject and runs ExecuteScalar or ExecuteNonQuery. Close is the final statement. Nothing guards the work between Open and Close, so any exception leaves the connection open.

There are real throw points in there. The web-part path calls int.Parse on newWebPart.Dashboard.OID, and its own comment admits this runs after the in-memory add and throws if the OID is not an integer. The dashboard path does the same with newDashboard.Parent.OID. On top of that, the database calls can fail for ordinary reasons: constraint violations, timeouts, or a missing procedure. Each such failure leaks one pooled connection. Enough of them exhaust the pool, and the damage spreads beyond the operation that failed.

My fix is to leave Open where it is and put everything after it inside a try, with Close in a finally. I considered a using block, since SqlConnection is disposable. The existing code, though, is written around explicit Close calls, and try/finally keeps each method's body readable as the same sequence, just indented. Keeping Open outside the try matters: if Open itself throws, no connection was obtained, and the finally should not run. I will not catch anything. The exception still propagates to the caller exactly as before, so callers that react to failures see no change. The only difference is that the connection goes back to the pool.

The same pattern exists elsewhere and should change together. Another dashboard add routine builds the same sp_AddAnObject call with NVarChar parameters and has the same missing guard, and its delete neighbour probably needs the same treatment. LoadDashboardContainer opens _PermissionLoader and closes it only after LoadDashboard returns, so a throwing draw leaves it open. That method gets the same try/finally around the layout mode, table creation and LoadDashboard call. Its existing catch that only traces an Open failure stays outside the try, and its summary should mention that the loader is closed even when the draw throws.

Some edge cases I am deliberately not addressing. When int.Parse or ExecuteScalar fails, the in-memory add has already happened and OID is never assigned. That inconsistency remains and is a separate question. I am only changing when the connection is released. Separately, I am rewording the summary on Move. It currently says Delete removes the part from the source. I want it to say the part is removed from the source and its database record stays. Move's body still needs a look to confirm it actually matches that wording and does not go through the database delete.

For tests, the key property is that a failing call releases its connection. A test should make the add fail, either through a dashboard whose OID is not numeric or through a command that errors. It should do this many more times than the pool size and then show that a normal add still succeeds rather than timing out waiting for a connection. A companion test should confirm that a successful add still sets OID from the scalar result and that exceptions still reach the caller. For LoadDashboardContainer, a draw that throws should leave _PermissionLoader closed.